In the mail relay manager, some edits never mark the configuration as changed. Toggling a plugin's Enabled flag, editing its Type or Servers, or ticking "allow unsigned plugins" updates the model and the screen, but the dirty state stays as it was. The user can then leave or close without a prompt to save, and the change is quietly lost. Every edit a user can make in the plugin and global settings should count as an unsaved change, the same way editing a plugin setting already does, so that saving and discarding behave predictably.

PluginItem and GlobalEditor both receive an Action named changed in their constructors. Today that callback is passed straight into each NameValueItem, so editing a plugin's name/value settings marks the configuration dirty. It is never stored anywhere else, though. The setters for PluginItem.Enabled, Type and Servers, and for GlobalEditor.AllowUnsigned, write to the model and raise OnPropertyChanged, and they stop there. The bound view updates, but whatever tracks unsaved changes never learns about the edit.

My fix is to keep the callback in a readonly _changed field in each class and invoke it at the end of those setters, after the model write and the property notifications. I could have hooked PropertyChanged from outside and treated any notification as dirty, but the code already relies on an explicit callback for settings. Derived notifications such as Kind and ServersText would also trigger that kind of hook for no reason. Calling the callback directly keeps the pattern in one style. The Type and Servers setters trim their input, so a value that differs only in whitespace still fires the callback. I accept that, because the other setters do not compare old and new values either. The callback is invoked without a null check, which assumes callers always pass one. The constructors probably all do, but that needs a look. Setters that run during construction would mark a freshly loaded configuration dirty, so I need to confirm nothing assigns these properties during load.

The same gap shows up in sibling view models: the credential UserName, the ACME Enabled flag and DirectoryUrl. These get the equivalent callback or Config.MarkChanged. I also want to add a few missing notifications, such as HasConfig, StateText/Tone and IsSmartHostRoute. A test should build a PluginItem and a GlobalEditor with a counting callback, set each of Enabled, Type, Servers and AllowUnsigned, and assert that the callback fires once per set and that the model holds the trimmed value.